Saving a brand-new activity start link that has already been associated with its two activities is refused as if it were a duplicate, even when it closes no loop. A genuine new link should save. Repeats and loops must still be refused before any SQL runs.

The save-time business rule in ActivityStartLink rejects a self link, a cross-workflow link that either workflow disallows, an existing link in either direction, and any path that would close a loop. The duplicate test asks whether DestinationActivity.Successors.GetActivities contains SourceActivity. Once AssociateSourceToDestination has run, the link being saved probably sits in that collection itself. So the check finds the new link and refuses it as its own duplicate. It works on activities, not links, so it cannot tell "this link" from "another link between the same pair".

I'll make it look at the link objects instead. It should ask whether any successor other than Me has the same SourceActivity. That lets the associated link through, and a second, separate link for the same pair is still refused. The other direction checks and the GetAllPredecessors loop check I leave as they are. I'll also update the comment to say "another link". A test should cover three cases. A fresh associated link can BeginSaveEntity. The reverse link throws InvalidOperationException mentioning "business rules" before touching a connection. A repeat link throws at BeginSaveEntity and leaves IsSaving false.